In relayDeviceOnAt, the duration parameter is called "w". That name says nothing about what the value is or what unit it is in. The parameter sets how long the relay stays on, in seconds, before the one-shot timer switches it off. It should be named so that callers and maintainers can read the unit straight from the signature. Behavior must not change.

Right now relayDeviceOnAt takes a device and a double called w. It logs the value, returns early when w is zero or less, switches the relay on under the RelayTimers lock, and stores a SOLNOTECTimer under the device's index. That timer removes its own entry and calls setOff when it fires. The value goes straight into SOLNOTECTimer's duration argument. The doc comment talks about a one-shot timer but never gives a unit, so "w" leaves a reader guessing. I'm naming the parameter "seconds", which makes the unit part of the name. I'm assuming SOLNOTECTimer reads that argument as seconds, so I'll check its signature before committing. I'm not adding a unit suffix to the method name or switching to a TimeSpan. Either would mean touching every caller, and this pass is only about naming.

This belongs to the same sweep that renames opaque locals and handlers elsewhere. Examples are pair2 to pair, value2 to mainInterface, relayTimerReset to toggleValueChanged, and uiCounterCheck to uiButtonPressed. Only the identifier changes. The log format, the `<= 0.0` guard, the locking, and the timer construction all stay as they are. Callers pass the value by position, probably, so they need no edit, but any named-argument calls would have to be updated. Existing tests should be enough. Zero or negative values still do nothing, and a positive value still switches the relay on and then off after that duration.